The game test suite's tutorial dismissal is inconsistent. Each level's tests press the OK button in their own way, and the shared helper gives the game no frame between presses. Tutorial handling should be uniform: every dismissal is checked to succeed and is followed by a frame, so tests drive tutorials the way a player does.

Right now the GameTest base constructor sets Engine.ResourcesPath and Engine.LevelsPath itself. The Program entry point does the same. That path setup probably belongs with the engine. Other files still need checking so that the defaults actually land there before I drop these lines here. The shared DismissTutorials loops on TutorialController.Instance.isShowingTutorial and calls Click("TutorialOK") back to back. Because of that, the Pancake, Jiujitsu and Purikura tests each grew their own loop that presses the Button and steps one frame.

I want DismissTutorials to assert that Program.Click("TutorialOK") returns true, so a missing button fails the test loudly instead of looping silently. After each press it runs Run(0.01f), giving the next message a frame to appear. The per-level helpers then collapse into calls to it, and the duplicated PressOK and Button imports can go. Tests need to confirm that a dismissal ends with isShowingTutorial false and Time.timeScale back at 1. They should also show that pressing through each message in order still shows the expected text.